Scripts cannot react when the selected value of a combo box or list box changes, because guilink has no 'selectedvaluechanged' event type. Asking whether a link of a given name exists on an object is also unreliable: it seems to answer for one fixed link type and ignores the name passed in. Both should behave as documented, so scripts can hook value changes and check which links they already have.

The string overload that checks for an existing link loops `for (int i = 0; i < 37; i++)` but returns `DoesLinkExist((GuiLinkType)i)` unconditionally, so it always exits on the first iteration and reports whether link type 0 exists, whatever `linkType` says. The fix is to return only when `((GuiLinkType)i).ToString().ToLower()` equals `linkType`, and otherwise fall through to `false`. That assumes `linkType` is already lower-cased by the caller, which I still need to confirm. I also need to check that 37 still covers every enum value once the new member is there.

For the new event, I'm following the existing 'selectedindexchanged' case exactly rather than inventing a generic reflection-based hookup. That means a 'selectedvaluechanged' case that switches on `_vType`, attaches `SelectedValueChanged` for `ComboBox` and `Listbox`, calls `SetLinkCode` with `GuiLinkType.SelectedValueChanged` and returns true. Other types fall to `default: break`, the same as the sibling case. A `LinkSelectedValueChanged` handler forwards to `DoLink`. `GuiLinkType` needs a `SelectedValueChanged` member, and whatever backs guilinkvalid probably needs to accept the name. Tests should pin down that guilinkvalid accepts 'SelectedValueChanged' on a list box, and that linking it runs the code when the selection changes. They should also check that linking the same event twice is still refused.